The orchestration engine's activities call a business-object guard with only the object (no argument name) and let the type be inferred, and no such form exists, so the build fails. They need this check to work, rejecting a null or empty business object.

The guard extensions here only partly fit these calls. `PropertyIsValidBusinessObject` requires an `argumentName`, and the activities pass nothing but the business object, relying on generic inference. I'll add `ValidBusinessObject<TBusinessObject>` on `Guard`, constrained to `CYRETIXBusinessObject`. It uses `BusinessObjectFunctions.IsBusinessObjectNull` for the test and throws `InvalidOperationException` with `PassedInBusinessObjectMustBeOfTypeX`, formatted with `typeof(TBusinessObject)`. I prefer this to changing every call site to invent argument names, because the call sites are the fixed side.

One subtlety is that the message names the compile-time generic type, not the runtime type. A caller passing a derived object through a base-typed variable therefore sees the base type. I should probably confirm that `IsBusinessObjectNull` covers both a plain null and any null-object instance the model uses. A test should pin three things: a null business object throws `InvalidOperationException`, the message contains the inferred type name, and a real object passes silently. Other files are being adjusted to import `Guard` statically, so these extensions need to resolve there too.